The inflow control center editor models, and the storm event editor models beside them, keep recasting DomainApplicationModel to IProjectApplicationModel just to reach ProjectManager.CurrentProject. Some calls also cast the current project to IProject before reading UndoManager. The noise makes long constructor calls hard to read. It also hides the real dependency: these models need the project manager of the application model they already hold. Remove the redundant casts so each call reads straight from DomainApplicationModel, with no change to which project, undo manager, data set or numeric presentation manager gets passed.

Today every reach for the current project in this file goes through ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject. That happens when the report editor model is built, when XtraGenericReportModel is constructed for printing, and in both NewInflowElementEditorModel overrides. In the report paths the undo manager is read through an extra ((IProject)...) cast on the current project. The same cast chain appears in the sanitary variant, and it shows up again in the storm event models' MakeDirty, report and compute methods.

The casts are all upcasts or identity casts. They exist only because at some point DomainApplicationModel was probably typed too narrowly to expose ProjectManager. Elsewhere the code already reads CurrentProject.UndoManager without the IProject cast, for example in the storm event action calls. So the current project's static type already carries UndoManager, and that cast is pure noise. For ProjectManager, I still need to confirm that the declared type of DomainApplicationModel exposes it directly. If it doesn't, that type has to expose it, probably by inheriting IProjectApplicationModel, as part of this same effort. Without that, nothing compiles.

I'm dropping the casts instead of adding a local helper property such as a ProjectManager or CurrentProject shortcut on the base class. A helper would spread another name across the editor models. Once the static type is right, the direct member access is already short, and it matches how DomainApplicationModel.DomainElementEventChannel and SupportElementEventChannel are used beside it. Casts that do real work stay as they are. These are the downcast to IDomainProject for DomainDataSet, the "as IDomainProject" passed to the report editor models, and the ProjectBase cast in MakeDirty. They narrow to a more specific project type, so removing them would change what compiles.

The edge cases are about semantics, not data. First, an explicit cast that used to fail at runtime with InvalidCastException would now be rejected at compile time instead. That is only better, since every caller must already have supplied an IProjectApplicationModel to get this far. Second, overload resolution: the report editor model constructors now receive an UndoManager read from CurrentProject under its own static type, not the IProject-cast form. If any of those constructors has overloads keyed on project interface types, the chosen overload could shift. I'll check that each call still binds to the same constructor. A similar cleanup in a storm event file drops an (IReportSection) cast on ReportSections.Add. That one is only safe if Add still resolves to the same overload for the graph section type.

Beyond this file, the same pattern needs removing in the other editor models that reach the project this way. The storm event, FEH and table-equation models are included. The pass has to be consistent, so no file keeps the old form and leaves readers guessing whether it still matters. The explanatory comment about ids coming from the table model and GetUniqueIds stays, because the report inputs don't change.

Testing is mostly about the build plus behaviour that must stay identical. A test should build the inflow and sanitary inflow report models and check three things. The report model gets the same CurrentProject instance, the report editor model gets that project's UndoManager, and it gets the same object as its IDomainProject. NewInflowElementEditorModel should still pass the project's DomainDataSet, ElementIdentifierFormat, NumericPresentationManager and SupportsPatternLoad in both the base and sanitary overrides. For the storm event models, MakeDirty should still mark the current ProjectBase dirty, and undoable actions should still land on the project's undo manager.